The letter information bar in the Sinhala word tool strip collapses to a thin sliver when no letter is selected, and then grows again when text is set. The toolbar jumps around because of this. The bar should keep a steady size whether it is empty or filled. Its text should also show in white.

Right now LetterInformationUserControl changes its own Height. When the text is cleared, CollapseUserControl hides letterTextLabel and sets the height to CollapsedHeight, which is 4. Setting text makes the label visible again and sets the height back to ExpandedHeight, which is 57. The control sits inside LetterInformationToolStripItem. That host probably takes the hosted control's preferred size, so each of these height changes ripples into the tool strip layout. I want the bar to stay put. I will drop both height constants and the Height writes, and keep only the label's Visible toggle. An empty bar then keeps its full size.

Removing the Height writes is not enough on its own. I also give the control a MinimumSize equal to its designer Size of 313 by 57, so layout cannot shrink it. In the host item I set AutoSize to false so it keeps the size the designers give it. The header comment needs updating to describe an empty bar instead of a thin one. The label's ForeColor becomes white, probably to suit a dark strip background, though I still need to check that. A test should confirm that the height stays 57 after collapsing and after setting text again.